The shared stream base class is known across the code base by a short, unreadable type name, so every signature that accepts or returns a stream says nothing about what it expects. This shows up in the shape command read/write helpers, the HWP and XLSX writers, the PDF writer, font lookup and the memory stream view. I want the class to have a clear name in line with the other OZ-prefixed stream types such as OZMemoryStream, used consistently everywhere. Behaviour must stay exactly the same, including the byte layout of everything these helpers read and write.

Right now the ShapeCommand helpers are thin wrappers that all take a zRnZ. writeByte, writeShort, writeInt and writeFloat forward to WriteByte, WriteInt16_L and WriteInt32_L. The read helpers call ReadByte, X4pbq and X6pbq, and writeString writes a length followed by the UTF-16 bytes. ShapeElement.read compares GetPosition against GetLength before it reads anything. None of this logic is at fault. The only issue is the parameter type: nobody reading these signatures can tell that zRnZ is the common base that OZMemoryStream, OZMemoryStreamView and the other stream classes build on.

I'm renaming the class itself to OZStreamBase and updating every reference to it. The codebase already uses aliases, for example global using zxrZ = StreamWritable, and the InputStream adapter has using ZbStreamBase = zRnZ. So adding one more alias would be the obvious shortcut. But an alias would leave two names for one type, and the unreadable one would keep spreading into new signatures. A real rename with all usages updated is cleaner. The adapter's local alias just gets pointed at OZStreamBase, so its body can keep saying ZbStreamBase.

The rename touches many files. That includes the StreamWritable.writeToStream abstract signature and all its overrides: zpsZ, zosZ, zqsZ, zfsZ, zGrZ, SectionParagraph, ParaText, LineInfo and LineAttribute. It also covers FillInfo.writeToStream, the XLSX writer constructors (zirZ, zkrZ, zorZ, DrawingWriter, StyleSheetWriter), COSWriter, PdfPageCanvas.WriteToStream, FontFinder.getFontStream, ResourceCommand.read, the zTyZ and zQyZ font table readers, zMnZ, StreamResource, ShapeInfo.pathStream, and the base class of OZMemoryStreamView. Any override that keeps the old type fails to compile, which makes stragglers easy to find. I still need to check whether a global alias for zRnZ exists somewhere, and whether code outside these files refers to it by name, perhaps through reflection or serialized type names. The member names X4pbq, X6pbq and Xbqbq stay as they are; renaming those is a separate job.

Because only the type name changes, the wire formats must not move. The float helpers still round-trip the bit pattern through a little-endian int. writeString still writes the length in UTF-16 units followed by nSize * 2 bytes, and readString keeps its doubled-as-long count check. ShapeElement.read still bails out when the position equals the length.

Beyond a clean build, I want a few tests. One writes a float, an int, a short and a string such as "ab" through the helpers into an OZMemoryStream, then reads them back and compares the values and the byte count. Another confirms that ShapeElement.read and ResourceCommand.read return false on a stream already at its end. A third checks that an OZMemoryStreamView over a range behaves as before when passed where the base type is expected.